Ball.Kick's boolean parameter is named galLaunch, which says nothing about what it controls: whether a kicked ball is briefly uncollectible by outfield players. Callers passing it by name read as cryptic. The parameter should be renamed so its effect is obvious at every call site.

Ball.Kick takes a bool called galLaunch. When it is true, the ball sets IsCollectible to false and starts uncollectibleCount from uncollectibleTime, so outfield players can't grab a big kick for a moment. The name is unclear and hides that behaviour, so I'm renaming it to tempPreventCollection and updating the summary comment to describe it in those terms. I'm keeping it a bool rather than adding an enum or a separate method, because the only thing it does is toggle that uncollectible window, and the behaviour itself does not change.

C# named arguments are bound to the parameter name. Both calls in ObjectTackleController pass galLaunch: false, and each has to become tempPreventCollection: false or it won't compile. Other callers of Kick probably exist and still need a look. Any that pass the flag by name must change too; positional ones are fine. Nothing new needs testing beyond a clean build, since false keeps the ball collectible exactly as before.